Several everyday workflows of the OKSTRA-Werkzeug have no automated tests, so regressions in them go unnoticed. Four need coverage. A setting changed under Einstellungen and saved with "Speichern & Schließen" must still apply after a restart. The Fachbedeutungsliste chosen under Einstellungen > Fachbedeutungen must decide what Bearbeiten > Prüfen reports, and "ohne Prüfung" must report nothing. The Profileditor and the Werkzeug must start each other with the right arguments, including the chosen profile. ? > Info... must show the correct version details. These should be pinned down end to end, as a user would exercise them.

The test class already drives the tool through its real entry points. It builds an OKSTRAWerkzeug in headless mode, reads private controls with Feld, invokes private handlers with Rufe, writes helper files with Datei into the test folder ordner, and clicks menu entries through Eintrag. The test just before this spot shows the pattern I need: it checks which file the tool tried to open by reading a log. I can cover all four workflows by extending that style rather than adding new infrastructure.

For the settings check, the hard part is "after restart". Umgebung.GibEinstellung probably serves a value cached in process state, so reading it again in the same domain would prove nothing. I will open the EinstellungenDialog, find the Einstellung for eEinstellung.fachbedeutungslistenPruefen among the Tags of listViewEinstellungen, and call Aktualisiere(true). I flip the value and fire buttonSchliessen_Click. Then I create a fresh AppDomain with the current setup information, which reloads the library so it reads its settings file from scratch. The callback has to be a static method that hands the value back through SetData/GetData. Because the test changes a persistent setting, the finally block must unload the domain and write the old value back with Setze. Otherwise later tests and real use inherit the flipped setting.

For the Fachbedeutung check, I build a small Datenbestand for version 2.21.0 with two allgemeines_Punktobjekt whose fachliche_Bedeutung is 1001 and 4711. The NW 1.6 list is expected to know 1001 but not 4711. A KopierProtokollant collects the messages around prüfeBatch(null, null, null). After choosing NW > Version 1.6 I want exactly one error that mentions the missing 4711. Assert.Collection enforces the count, not just the presence. After "ohne Prüfung" the error list must be empty. Collecting into a List<string> needs System.Collections.Generic.

The mutual start goes through mono on this platform. I put a shell script named mono at the front of PATH that appends each argument on its own line to a log, and I make it executable with chmod. The waiting helper polls the log up to 50 times at 100 ms, then waits briefly so all lines arrive, then empties the log for the next check. The Werkzeug side must launch only OKSTRA-Profileditor.exe from the program folder. The editor side, with Beispielprofil selected, must pass the executable, "-", "depending", "-profildatei", the profile's file name, "-profilname" and the profile name. To close the loop, I feed those arguments into a new tool the way Tools.Main is said to read them and run OKSTRAWerkzeug_Load, then check that GewähltesProfil is Beispielprofil. PATH must be restored in a finally block.

The Info dialog is modal, so ZeigeInfo_Click blocks. A WinForms Timer polls for a visible NavigatorInfo, reads textBoxÜberschrift1, textBoxWerkzeug, textBoxReleasedatum and textBoxVersion, and closes the form. NavigatorInfo reads VersionInfo.txt from Application.StartupPath, which in tests is the test runner's folder. So I copy the file from the assembly folder only if it is missing, and delete it afterwards only when I copied it. That way a real file is never removed.

The assertions pin down the exact texts the user sees. One is the Fachbedeutung error wording. Another is the full argument vector for the Werkzeug start. The Info expectations are "OKSTRA-Werkzeug", "Werkzeug-Version: 1.0 Entwicklungsstand", "Verteilt am: 15.12.2026", and the Oklabi line built from Umgebung.GibOKLABIReleaseVersionURL(). If VersionInfo.txt changes, that last test will need updating by design.